The event list view has two related faults. When the favourites' municipality list is not loaded yet but the events span several event municipality numbers, the view still tries to build the municipality filter from that missing list, which can crash. Also, when the view picks a default municipality for the filter, the period pre-selection (today, two days, weekend) ignores that choice. The period pick should reflect the municipality that is actually selected.

The filter condition groups the events by onrGnrAsInt and by vagnr. Today the null check on FavoritenView.gemeinden guards only the first group. If filterListVaGnr has more than one group, the block runs anyway and calls Where on FavoritenView.gemeinden, which can be null. I will move the null check so it guards the whole combined condition. The rule "show the filter if either grouping has more than one entry" stays the same, but only when the municipality list exists. Simply dropping the vagnr branch would remove the filter in a case where it is wanted.

Further down, when no entry is selected, selGmd falls back to the first item of lvVaFilter.ItemsSource. The period logic then calls FilteredList(veranstaltunglist, selGnr, …), but selGnr is never updated from selGmd. So "today", "two days" and "weekend" are tested against an old or default number. This happens in both places that pick a default. In each, I will set selGnr from selGmd.Value right after selGmd is set. FirstOrDefault can return null on an empty list, and the earlier code probably already assumes an entry exists, but that still needs a look. A test should check that a null gemeinden with several vagnr groups does not throw, and that the default period matches the events of the first municipality.